The API command records and nearby server files have redundant `using` directives and fully qualified names such as `System.DateTime` and `System.DateOnly`. This is noise that IDE analyzers flag. Tidy these files so the types read naturally, with no change to behaviour or public contracts.

This file declares `CreateDocumentCommand`, `UpdateDocumentCommand` and `AddPaymentCommand`. It starts with `using System.Collections.Generic`, yet it spells out `System.DateTime?` and `System.DateOnly?` in full. The project probably has implicit global usings that already bring in `System` and `System.Collections.Generic`. If so, the explicit import is dead and the `System.` prefixes add nothing. I'll drop the import and write plain `DateTime?` and `DateOnly?`. The records keep the same parameter names, order, types and defaults, so JSON binding and callers are unaffected.

The same cleanup applies elsewhere:
- stray imports of `System.Collections.Generic`, `System.Text.Json.Serialization`, `System.ComponentModel.DataAnnotations`, `Deskfolio.Server.Models` and `Microsoft.Extensions.Logging` in other API and service files, where unused;
- the fully qualified `Deskfolio.Server.Models.DocumentType.Invoice` in `DocumentPdfService`.

Before removing any import, I still need to confirm that no attribute or type in that file depends on it. I also need to check that `DocumentType` resolves unambiguously in `DocumentPdfService`. The real test is a clean build with no new warnings, plus the existing API tests still passing.